Saving scan profiles can lose data. When there is no capture connection, or the user has no capture access, capture-destination profiles are hidden from the lists. But adding, editing, deleting or importing any other profile then saves the hidden list back, and those capture profiles are permanently removed from the user's store or the global environment. A failed read of the stored profiles is also treated like an empty list, so the next save can overwrite everything. Saving must keep every stored profile. It must refuse to write when the store cannot be read. The lists users see should stay filtered as they are today.

Today `LoadScanProfiles(isGlobal)` hands off to `LoadGlobalScanProfiles` or `LoadLocalScanProfiles`. Both drop the capture-destination profiles through `ExceptDbCaptureProfile` whenever `isConnectDbCapture` or `m_CanAccessDbCapture` is false. That is right for display. But `AddScanProfile`, `UpdateScanProfile`, `DeleteScanProfile` and `ImportScanProfiles` all start from that same loaded list, change it and write it back. So a save made without capture access silently deletes every capture profile in that store. The comment in `LoadLocalScanProfiles` even says so: a later save of the filtered list removes them.

The second problem is reads that fail. Both loaders swallow every exception and return an empty `ScanProfiles`, and the comment on `LoadGlobalScanProfiles` admits that callers cannot tell a failed read from no profiles. For a save, that empty list then replaces the real one. Separately, the global save path reads the environment XML with `DbCSGetEnvAppXML`, retries with a larger buffer, and goes straight on to parse without ever looking at the final `retVal`. A failed read there is probably also taken for an empty environment and written over.

I could move the filtering out of the loaders into the forms. But many read callers rely on `LoadScanProfiles` returning the shown list, so that spreads the rule around. Merging the hidden profiles back in at save time is also possible, but it means a second read and matching by id. Instead, I'll give the loaders an optional `toSave` flag that defaults to false, so every existing read caller behaves exactly as before. With `toSave`, the filter is skipped and a caught exception returns null instead of an empty list. Add, update, delete and import pass `true`. After a successful write they return the list through a small helper that applies the same filter, so callers still get what `LoadScanProfiles` would show. In the global save path I'll check `retVal` after the environment read and, if it is non-zero, show `ConvertErrorToString` in an error box and return null, writing nothing.

There are a few edge cases. `ImportScanProfiles` never null-checked `localProfiles`, and now null is a real outcome, so it has to return null early. In import, `_scanProfiles` is assigned the saved list before the filter helper runs. If `ExceptDbCaptureProfile` works in place, as it probably does, the cache ends up filtered like a normal load, which is consistent. Add, update and delete already return null on some failures, so callers should handle that. The configuration form's delete handler, though, overwrites `m_ProfileList` with the result before checking it. It needs to keep the old list when the result is null. While in that form, the double-click edit path should pass `IsGlobal` to `frmScanProfileDetails`, so a global profile's name is checked against the global names.

Anything else that calls `LoadScanProfiles` and then saves also needs a look, to decide whether it should pass `toSave`. The documentation on `LoadScanProfiles` and the two loaders should describe the new null result and the unfiltered list.

Tests should pin down several things. With capture access off, adding a local profile returns the filtered list plus the new one. The user store afterwards still holds the capture profile. Adding a global profile leaves the shared capture profile in the environment, and the returned count excludes it. With access on, everything is returned. A UI test should open a global profile by double-click, rename it to clash with another global name, and expect the error provider to fire with the global store untouched.